Path followers that are meant to drift to one side of their path behave wrongly. One with a negative side factor ends up pulled right instead of left. Restarting a follower points it at the path object itself rather than the path's first waypoint. A follower that recalibrates backwards can fail while logging if no earlier waypoint exists. Followers should keep their intended side and restart cleanly.

In the movement code, a positive `fatorLateral` adds `Vector3.right*fatorLateral`. The other branch adds `Vector3.left*fatorLateral`, and there the factor is negative, so the product points right. Both signs push to the right. Negating the factor in that branch makes the left offset point left, with a size equal to the factor's magnitude. I keep the two-branch form and don't collapse it into one `Vector3.right*fatorLateral`. `Reiniciar` sets `alvo = caminho`, which targets the path's root object instead of its first waypoint. I'll use `caminho.GetComponent<Caminho>().primeiro`, which probably assumes every path carries a `Caminho` component. That needs a look.

In the too-close recalibration branch, `alvo = EncontrarAnteriorAnterior` can probably come back null near the start of a path. The debug line after it then dereferences `alvo.name`. I'll guard that log with a null check. What the rest of the update does with a null `alvo` still needs checking. A test should spawn two followers on the same path with factors 4 and -4, let them run, and assert they end up on opposite sides of the path.